In the photo settings dialog, the description field can't be edited and the Add button is hidden. Pressing OK does nothing to the selected photo, so any change to its visibility or thumbnail checkbox is lost. Users should be able to type a description, add photos, and have OK store the description and the visible and thumbnail flags on the photo whose details are shown.

Right now the dialog fills its fields from `_photo`. It sets `chkThumbnail.Checked` from `_photo.ShowThumbnail`, and presumably sets the description and visibility the same way. Nothing copies those values back. `txtDesc.ReadOnly` is true, so the description is display-only. `btnOK` has no Click handler, so OK only closes the dialog. `btnAdd` is hidden even though `btnAdd_Click` is already wired to it. The write-back path is simply missing.

I'll add an OK click handler that copies `txtDesc.Text`, `chkVisible.Checked` and `chkThumbnail.Checked` into `Desc`, `Visible` and `ShowThumbnail` on `_photo`. It returns early when `_photo` is null, because no photo may be selected yet; `panel2_Paint` already treats that as a normal state. I prefer writing on OK over writing on every TextChanged or CheckedChanged event, because edits should stick only when the user confirms. I'll make `txtDesc` editable and show `btnAdd`.

One thing still needs a look: `btnAdd_Click` probably has never run, so I should check what it does. I also need to check whether OK's DialogResult still closes the form after the handler runs. A test should select a photo, change all three fields, press OK and check the photo's values. It should also press OK with no photo selected and confirm nothing fails.